Translated messages built from a template with bracketed values ([s1], [s2], and so on) can show the wrong value in a slot when the translation puts the slots in a different order, as Arabic does. Each value should land in its own numbered slot, whatever the order of the translated wording.

The translation helper, `ReplaceAndTranslateTxt2` in the `GaldaTra.Common.Extensions` namespace, takes an English message such as "Please check ([Cost]) at row: [3]". It matches it to a dictionary key where the bracketed values are replaced by [s1], [s2] placeholders, then puts the values back into the translated text. My guess is that it puts them back by order of appearance rather than by slot number. The code still needs a look to confirm this. If so, a translation that mentions [s2] before [s1] would get the row number and the column name swapped. The fix belongs in that extension. Each value should be captured with its index from the English input and written into the placeholder of the same number, not fed in sequentially.

To pin this down, I want a test whose translation reverses the order. The Arabic entry puts [s2] first, so the expected "السطر 3: تحقق من (Cost)" fails under any order-based substitution. A plain dictionary is enough for this, with no host needed. Other cases are worth keeping in mind, though this test does not cover them: a slot that is used twice, and a value that itself looks like a placeholder.